When a word is picked from a word list to enter into the crossword grid, the last letter of the word gets lost. The word going into the grid should be the whole text before the tab, with only trailing spaces trimmed, so entered words are complete.

List entries are stored as the word, then a tab, then the clue. In this handler the code finds the tab with IndexOf into index, takes the clue after it, and takes the word as Substring(0, index - 1). That stops one character short of the tab, and TrimEnd(' ') then strips any trailing spaces. When a space sits right before the tab, the off-by-one only eats that space. When the word runs straight into the tab, it eats the last real letter. The fix is to cut at index itself and let TrimEnd handle any padding. I could instead test whether the character before the tab is a space, but the trim already covers that case.

The same index - 1 cut appears in several other list handlers (myWord with xx, selectedWord with k, dIndex with f). Those need the same fix and comment update so every entry path agrees. There are probably more elsewhere that still need a look. If an entry has no tab, IndexOf returns -1. The current Substring(0, -2) would throw, and so would Substring(0, -1), so that case stays as it is. A test should pin down that an entry like "CAT\tclue" enters CAT, and that "CAT \tclue" also enters CAT.